Several score and result panels in the ZalvaFen game modes still reach the texture resource manager and the web-texture loader through the old `InstanceVriSuf` accessor. That accessor is being retired in favour of the standard `Instance` singleton. The code that loads the prize icon, the award icon and players' WeChat avatars needs to use the same singleton as everything else. Otherwise these panels will not build or run once the old accessor is gone. The goal is consistent access with no change to what the panels display.

In this panel class, setup finds "Container_normal", hides it, and assigns the "icon_huafei" texture from `RALREVANTextureResManager.InstanceVriSuf.Prog_GetCurTextureByName("common_01")`. Later, player avatars are loaded through `RALREVANLoadWebTexture.InstanceVriSuf.Prog_LoadTexture2D` whenever `wx_userimg` is neither empty nor "-". For the `xsj` award type, the award texture is enabled and set to "common_05" through the same old accessor. Every other manager in these files (`RALREVANTextManager`, `RALREVANAssetsManager`) is already reached through `Instance`, so these three calls stand out. I am not sure why the suffixed accessor exists. What I do know is that the sibling panels are being moved over the same way, so this file has to follow.

The change is a name swap at each call site, keeping the same method names and arguments. That includes the explicit `-1, null, null` on `Prog_LoadTexture2D`. I am not adding a local shim or a forwarding property, because that would keep the old name alive and defeat the cleanup. The guard on the avatar URL stays exactly as it is, so an empty value or "-" still leaves the default icon in place. I should confirm that `Instance` on both classes returns the same object `InstanceVriSuf` did. If it is a different instance, cached textures could differ. That needs a look in the manager classes, and so do the other, unshown callers of the old accessor.

A test should check three things. The "icon_huafei" texture still resolves to "common_01". The `xsj` award path still shows "common_05". An avatar with a valid URL still triggers a load, while "-" and an empty string do not. A build with no references to `InstanceVriSuf` remaining would confirm the sweep is complete.